When two objects in the list share a display name, clicking the second one selects the first one instead. Clicks should resolve to the exact item clicked so duplicate-named workflows and palettes can each be picked. Matching by name alone gets this wrong.

Right now OnListBoxItemSelected takes the clicked ListBoxItem and filters _plObjects by comparing each value's Name with obj.Name. It then raises EObjectSelected with the first matching key. When two entries share a name, both keys match, and the first in dictionary order wins no matter which row was clicked. The clicked obj is the actual ListBoxItem stored as the dictionary value, so comparing by reference (x.Value == obj) picks out exactly the one entry. That is simpler and more correct than trying to break name ties some other way. The no-match case stays the same: no event is raised.

The palette chooser's OnPaletteClicked has the same name-based lookup against _palettes, so it needs the same fix. A test should load a palette renamed to another's name, click the second one, and assert that only its key is selected. The test's ClickItem helper needs a way to target the nth item with a given name.